In the unmanaged-callable stub for IHandPose.TryGetJoints, the managed object behind thisPtr is looked up before the try block. If that lookup throws, the exception escapes an UnmanagedCallersOnly method instead of being turned into an HRESULT. The call should report failure to the native caller like every other error path does.

Today Do_Abi_TryGetJoints_1 initialises __this with ComWrappersSupport.FindObject<IHandPose>(thisPtr) at the point of declaration, ahead of the array marshalling and outside the try. The TryGetJoints call and the write-back sit inside the try, whose catch probably converts exceptions into an HRESULT return. An exception thrown from an UnmanagedCallersOnly entry point cannot propagate to native code and probably takes the process down, so a failed lookup, for example from a stale or wrong pointer, needs to be caught like any other failure.

My plan is to keep __this declared, without an initialiser, where it is now, and do the FindObject assignment as the first statement in the try. The declaration stays outside so the variable keeps its current scope, and the assignment runs before __this is used. The FromAbiArray calls for joints and jointPoses also stay outside the try, and I am leaving them there. No other code depends on this. A test should make the lookup fail and check that the method returns an error HRESULT instead of crashing.